Several gameplay lookups in Game_Mgmt pass bare integer indices: the skill-level lookup for the cloud skill's fever duration, the selected-item check that doubles fever gain, and the character item level that boosts combo score. Nothing says what 1 or 2 means, and if the skill, shop or equipment ordering ever changes they will quietly point at the wrong slot. Each lookup should be tied to the named skill, shop item or equipment slot it means, with unchanged behaviour and comments that say which item is meant.

Today the fever setup calls Util_Game.Get_ChrSkilllevel(BaseGame.sel_chr, 1) and then asks Get_SkillUseTime for ITEMS.SKILL_CLOUD at that level. The fever gain path checks Util_Game.Check_SelItem(2) before doubling, and Get_ComboScore reads Get_ChrItemlevel(BaseGame.sel_chr, 2). These numbers are index positions, not ids. The risk is drift. If the skill or shop enums get reordered, the skill id and the level index stop lining up, and nothing would flag it.

I want to express each index from the named constants. For the skill, the index is the cloud skill's offset from the first skill, ITEMS.SKILL_CLOUD - ITEMS.SKILL_CPUNCH. For the shop item it is ITEMS.SHOP_FEVER - ITEMS.SHOP_JUMP. For equipment it is (int)SHOP_EQUIPMENT.HAND. I could add new helper constants, but the ids already exist, and the subtraction keeps the skill id and its slot visibly tied together in the same expression. I am inferring that SKILL_CPUNCH and SHOP_JUMP are the first entries of their ranges and that HAND is 2. Before I rely on that, I need to check that these differences really come to 1, 2 and 2. Otherwise behaviour changes and saved levels get read from the wrong slot.

The comments that say "item 2" and "item level 2" should name SHOP_FEVER and the hand item instead. Nothing else in this file needs to change for this. A test should check that each expression equals the old literal, which keeps the cloud fever duration, the doubled fever gain and the combo bonus identical. For the combo bonus, a combo of 2 should still give 25, and 30 with hand level 2.